The J11 test of the hero's first star only checks that the star costs the five stones and 1000 coins shown, that the stone count drops, and that the star appears. It never checks the base stats the upgrade page compares, so the page could foretell wrong numbers, or the star could raise nothing, and the test would still pass. The test should pin the before and after outer power and confirm the upgrade delivers what the page promised.

Today WarriorStarUpgradePaysTheCostShown reads the compose labels for stones and coins. It confirms star0 is absent before the click. After clicking UpgradeBtn it waits only for the stone label to read 15/5, then checks the star sprite, the Stars prop of 1 and the coin balance of 99000. Nothing looks at the before/after panel of 005DiZi_shengxing. The warrior_props.txt base of 60 plus the quality 3 should give 63 now. A tenth of 60 more should give 69 after the star. I add those two label checks before the click. I also want the "before" column to read 69 once the star lands, which proves the foretold value became the real one.

The wait condition matters. The stone count and the stat panel may refresh on different frames. If I wait only for the 15/5 label and then read "before", that read can race. So I extend the RunUntil predicate to need both the 15/5 stone label and "before/L01_01 label 69", rather than adding a separate assertion afterwards. I only assert on L01_01, the outer power row, to keep the test tied to the one figure the numbers above explain. The doc comment changes to say the star raises the compared base stats as foretold. The sibling tests get similar stat checks for equip.txt rows and level-up loot, so this keeps J11 in line with them.